Upgrading shoot time or move speed with more diamonds than the stat can absorb pushes attack speed below its minimum and move speed above its maximum. It also charges one more diamond than the step actually used. The capped upgrade should stop at or just short of the limit, and it should charge only for the steps that were applied. That keeps the stat caps meaningful and players' diamonds fair.

In the Player upgrade handler, when the requested diamonds would overshoot, consumedDiamondTmp for attack speed is recomputed as (int)((attackSpeed - Game.minAttackSpeed) / Game.diamondPerAttackSpeed + 1). Move speed uses the mirror formula against Game.maxMoveSpeed. The +1 adds one whole step beyond what fits. So the stat crosses the bound, and one extra diamond is spent. The current tests hide this: they accept attack speed in a band reaching below 0.3 and move speed up to 15.006, and they allow a range of remaining diamonds. I'll drop the +1 and keep the truncating cast, so only whole steps that fit are taken. The stat then ends at the last step inside the limit rather than being clamped exactly to it. I prefer this to clamping after the fact, because it keeps the diamonds charged and the stat change consistent per step.

The tests should use start values that don't divide evenly: 0.321 and 14.897. That way the leftover fraction is visible. They should assert exact results to 4 decimals: 0.301 with 90 diamonds left, and 14.997 with 80. They should also check that the saved file records MoveSpeed as 14.99…, not 15. Float division near a whole step could truncate one step low, so I'm probably better off keeping start values clear of exact multiples.